The connect code refers to the backing fields for the insecure-credentials handler and the update-endpoint handler by the single-letter names `m` and `l`. Comments even say "or m is set". This makes the certificate-check condition and the endpoint-update step hard to read and review. The code should use descriptive field names, with comments that say what the check depends on, and behaviour should stay exactly the same.

Right now the endpoint path only calls ValidateCertificate when the server certificate is non-null, or when AllowInsecureCredentials is false and `m` is null. `m` is the field behind the InsecureCredentials event, but nothing in the name says so. Likewise, the handler copied into `cb` before the endpoint update comes from `l`. I rename these references to m_InsecureCredentialsEventHandler and m_UpdateEndpointEventHandler. I also rewrite the comment so it speaks of an InsecureCredentials handler being set rather than "m". The conditions themselves keep the same operators and operands. The copy into a local before the null check stays, because its comment explains why it matters when another thread removes the handler.

The same field appears in the Session certificate check and in CheckAllowInsecureCredentials, so those places switch names together with this one. The field and event declarations probably need the matching rename too; I still need to look at where they are declared. A test should pin down three things. With no certificate, AllowInsecureCredentials false and no handler attached, validation still runs. With a handler attached, validation is skipped. An attached UpdateEndpoint handler is still invoked.